The comic player can crash when its playing state is queried before its pages exist. Entering story review mode also crashes when a comic page has more blocks than the item has stage locations. Both cases should handle the missing data quietly instead of throwing.

The IsPlaying property reads templatePage.IsPlaying and comicPage.IsPlaying directly whenever IsLoading is false. If either page has not been created yet, or has been released, this throws a null reference. Callers probably poll IsPlaying early and from other components, so a missing page should simply count as not playing. I will null-check each page inside the existing expression rather than add a guard elsewhere, so the getter stays the single place for this answer.

ShowStoryReviewMode loops from zero to comicPage.BlockNum and indexes item.LocationList[i]. When the page has more blocks than the item has locations, that index runs past the end. I will bound the loop by Math.Min of the block count and LocationList.Count, and update the comment to say that only blocks with a matching stage are handled. Blocks beyond that count stay untouched. The method still assumes comicPage is loaded. Tests should cover IsPlaying with null pages and review mode with fewer locations than blocks.